The app has no client-side model for a paged list of work orders, so the work order list endpoint's response cannot be deserialized and shown the way the vendor directory list already is. We need typed models for that page and its rows so the list screen can display them.

This models file already holds unit-related types, and the project has a DirectoryApiModel for paged vendor results. The work order list endpoint probably returns the same envelope: a draw token, total and filtered counts, the rows, and an error string. I'll mirror DirectoryApiModel's shape, including its odd lower-case recordsFiltered, so both paged lists deserialize alike. Renaming it here alone would risk a mismatch with how the serializer maps names, and that still needs a look. Rows get their own WorkOrderList class rather than reusing a detail model, because the list carries only summary fields.

Status and priority arrive as ints that index AppConstants.StatusList and PriorityList, so the consumer must guard against out-of-range values. ClosedOn is nullable for open orders and is UTC, so display code must convert it. The other new models, for notes, recurrence and vendor detail, go in alongside this one. A test should deserialize a sample page and check the counts, a null ClosedOn, and the status and priority indices.